The play-test base class has no easy way to get into an actual race, or to steer the player car along the track the way a person would. Each car test would have to script its own path from the menu to the starting grid and hand-tune its key holds, which is fragile. We want car tests (driving, pick-ups, props, nitro) to start a race of a chosen mode in one call, then drive the player car along the track with w, a and d for a set time.

Right now the base class gives tests `globals`, `find`, `text`, and the `run` command strings such as "wait", "click", "key" and "hold". Getting into a race means going through the garage (MenuTests.GARAGE), setting `globals.data.raceMode`, clicking RaceButton and waiting out the countdown. Every car test needs that same sequence, so I'll put it in one `race(aMode)` helper, plus a `player` accessor for `trackManager.playerCar`. Fixed "hold d 0.5" runs are fine for checking that a turn happens. They can't follow a track to its pick-ups, though, because the car drifts off a scripted path. So `drive` steers in a closed loop instead.

Each frame it aims at a point by default two waypoints past `currentWaypoint`, wrapping with `% numWaypoints + 1`. That assumes the waypoint array is 1-based, which I should confirm on TrackManager. A test can pass its own target func instead. It takes the dot product of the direction to the target with `transform.right` and holds a or d past a ±0.05 dead band, so the car doesn't chatter on a straight. Keys go through `Host.pressKey`/`releaseKey` only when their state changes, checked with `Input.GetKey`. At the end all three keys are released and one frame runs, so no key leaks into the next `run` call. The frame count is `aSeconds / Host.FRAME_TIME`, truncated. Tests should pin that `drive` reaches the nitro, cash and hidden-package pick-ups and breaks props in mode 3.